The QuavaRix motor enumerator has no public way to scan for hardware. Callers, including serial integration tests, need one call, FindDevices, that probes the serial ports and returns every motor device of every controller found, so axes can be discovered and driven.

Today the enumerator's scanning helpers are all private. GetQualifiedPorts lists candidate ports, and EnumeratePort probes one port and yields that controller's motor devices, or null. Nothing public ties them together. The constructor sets DummyMotor and Exceptions but never assigns the deviceUtils field. If the helpers use it, which they probably do, any real scan would hit a null, so I construct a DeviceUtils there too. With that, the Suite.Device.Factories import probably has no use left, though I should confirm before dropping it.

FindDevices loops over the qualified ports, calls EnumeratePort, and appends each non-null result to one list. I keep the explicit null check rather than a bare SelectMany, which would throw on a port with no controller. If no ports qualify, it returns an empty list. Exceptions stays as it is, for the helpers to record failures. A test should run a fake serial controller with two axes, check the devices on that port come back in channel order with the right axes, move one motor and watch it reach the target position, then disconnect every device in a finally block.